When the world has the "no craft cost" setting turned on, the crafting panel should treat crafting as free, including batch crafting. Right now it checks a different world key, so free-crafting worlds still get blocked. Separately, harvest tools should be sorted into the Tools category again.

The batch check returns true when CraftingPanelRules.CanBatchAll passes, when the player has NoCostCheat, or when the world has a global key. That key is GlobalKeys.NoWorkbench. The "costs nothing" rule is about crafting cost, though, so it should be GlobalKeys.NoCraftCost. As written, a world with free crafting can still refuse a batch the player can't pay for. A world with only NoWorkbench wrongly gets batches for free. A wrong key also shows up in the station refresh's `free` flag, which checks NoWorkbench, and in CostsNothing, which checks NoMap. I'll switch all three to NoCraftCost so every free-crafting check uses one key.

In the category lookup, the code compares ClassifyHarvestTool's result against HarvestToolKind.NotHarvestTool. The enum's "not a tool" value is HarvestToolKind.None, so that comparison has to use None. Other callers that compare against HarvestTool.None or Skills.SkillType.None need the same change. Tests should cover three things: with NoCraftCost set, the batch check passes even when materials are short. With NoWorkbench alone, it does not pass. A pickaxe, axe, sickle or shovel item gets the "Tools" category.